When the master-data version request fails, the error is only logged. The update then carries on and reads a result that is not there, so it fails in confusing ways. The same thing happens after the update-failure dialog: the code returns to the title scene but keeps running. A failure should show the user an error, return to the title scene, and stop the update there.

In the coroutine, the `versions` request logs `v.Error` and then falls through. Later code reads `v.Result`, which is probably null or stale after a failure, so the break happens further along instead of at the cause. There is a similar gap in the failure branch of the master fetch. After `dialog.WaitForDecide()` and the wait while the decision is Yes, it hides the dialog and calls `SceneManager.LoadScene` for the title scene. Then it keeps going and reads `p.Result.Masters` through reflection. `LoadScene` does not stop the current coroutine, so that code still runs.

I'll handle the version error the way the title flow expects. I pass `v` to `ObservableClient.DialogHandler` so the user sees the error, load `Scene.Title`, and then `yield break`. In the later branch I only add a `yield break` after the load. I'm not wrapping the remaining reads in null checks, because continuing after a failure has no useful outcome. A test should check that a failed versions request shows the dialog, goes to the title scene, and never reaches the master fetch. It should also check that nothing runs past the scene load in the second branch.